Tax ratio, purchase condition price and exchange rate lookups in CommonDal quietly return zero whenever the database query fails. A zero tax rate or exchange rate then flows into calculations as if it were real. Failures should surface to callers instead of being hidden.

Right now the tax-ratio lookup that calls dbo.fn_VergiYuzde, GetPurchaseConditionPrice and GetExchangeRate each wrap their query in a try block with a bare catch that returns default. For a double that is 0. So a broken connection, a missing function or a bad parameter looks exactly like a legitimate zero. Callers cannot tell "no rate" from "lookup failed", and a wrong zero can end up in prices or totals.

I want the exception to propagate. The smallest change keeps the try/catch structure and makes each catch a bare rethrow, which keeps the original stack trace. The wrappers then become redundant, but I'll leave them as they are. The genuine no-row or null case is still covered by GetValueOrDefault for the tax ratio and exchange rate, so empty results there still give 0.

Callers that relied on the silent 0 probably need a look, and some may need their own handling. Tests should check two things: a query failure now surfaces as an exception, and a successful query that returns null still yields 0.